Moving a node with SetParent does not work when the node is found deeper in the subtree. For example, after root → a → b, calling root.SetParent with a node tagged "b" and root as the new parent should leave b under root, with b.Parent pointing at root. Today the real b stays where it was. Two related problems should also be fixed. HasChildren should return false, not throw, when given something that is not a StructuredData. GetHashCode should agree with how nodes are matched by tag.

SetParent resolves both ends with QueryFromCurrent and then moves the result. The query probably gives back a copy rather than the node that actually sits in the tree. The CopyTo-style helper copies Children, State and Visible across, so a copy keeps the same Children list and probably the same Parent. Moving that copy changes nothing for the real b, which still hangs under a. I don't want to change what QueryFromCurrent returns, because other callers may depend on it. Instead I'll map the result back to the real node with a small private FindOriginal helper. It walks found.Parent.Children and picks the StructuredData whose Children list is the same reference as the copy's. I use reference identity, not Equals, because siblings with the same Tag would also match by equality. If the result is null, has no Parent, or nothing matches, the helper returns the input unchanged. That covers the root and any odd cases.

While in here, I'll fix HasChildren. It dereferences the array from GetChildren, which is null for non-structured input. It should return false in that case.

Lookup by a fresh StructuredData("b") finds b, so equality is probably by Tag. Then the hash from base.GetHashCode is inconsistent with that, so I'll hash Tag instead and use 0 when Tag is null.

A test should build root → a → b and call root.SetParent(new StructuredData("b"), root). It should check that b.Parent is root and that b is root's last child.